In the altar/temple dialog, the finishing character plays its sad animation when no game has started and energy is low. It does not play it when a started game runs out of energy. The end-game part is also set up before the other panels are filled. The sad reaction should appear exactly when the end-game subpanel shows.

In the update method for the start-game part, `EndGameSubpanel` becomes active when `item.HasStartedGame` is true and `IsEnergyEnoughToOpenMinigameCell` is false. The sad-emotion check right after it tests `HasStartedGame == false` instead. So the character looks sad on a fresh altar with low energy, and stays neutral on the real end-game screen. I'll make the condition match the subpanel's activation expression. Pulling that expression into a shared local would also work, but a single condition fix is the smallest change.

Separately, the initialization sequence calls `UpdateStartGamePart()` before `FillGiftsTabGrid`, `FillStartGamePanel` and `FillStaticTarsi`. It probably depends on state or views those fill methods set up, such as the character controller. So I'll move the call to just after `FillStaticTarsi`. A test should cover all four combinations of started game and enough energy, and check that the sad animation plays only in the started-with-insufficient-energy case.